The trend alert rules disagree about the shape of the result they return. The change-point rule and the moving-average rule each fill in the evaluation and the trend context with their own field names, and these don't match one another or the shared records. I want every rule to report through one common shape: whether to alert, a summary, and a context with direction, percent deviation, baseline, current value, sparkline data and description. Then the code that consumes the results can treat all rules alike and the project builds cleanly.

ChangePointAlertRule builds TrendAlertEvaluation with the named arguments IsTriggered, Reason and TrendContext. The record declares Summary and Context, so those names probably don't even bind. Its TrendContext uses ChangePercent and RecentValues. TrendAlertRule uses DeviationFromAveragePercent, LongTermAverage, ShortTermAverage and RecentDataPoints for the same concepts. Both rules cannot match one TrendContext definition. The root cause is that the shared records drifted and each rule was written against a different idea of them.

I'm settling on one vocabulary for the evaluation: ShouldAlert, RuleType, Severity, Summary, Context. For TrendContext the names are Direction, PercentDeviation, BaselineValue, CurrentValue, SparklineData and Description. The change-point rule already says BaselineValue and CurrentValue, so those stay. I'm renaming fields rather than keeping parallel rule-specific properties, because consumers such as notification rendering should read the same fields whatever rule fired. The early returns for insufficient data and no change points carry no context. So Context on TrendAlertEvaluation becomes nullable with a null default, rather than making each rule invent an empty context. Any consumer reading Context now has to handle null, and I still need to check those call sites. The percent calculation keeps its guard: a baseline that isn't positive reports 0 instead of dividing by it.

Tests should cover three things. With fewer than CusumParameters.MinimumDataPoints points, the rule returns ShouldAlert false with the "Insufficient data" summary and a null Context. With no significant change, it returns the "No change points detected" summary. On a real shift, ShouldAlert is true, Summary equals Context.Description, and PercentDeviation is 0 when PreChangeMean is zero.